The sale screen tests leave several things a cashier can do untested. Double-clicking a current promotion should open its detail with its branches and goods. Ticking a line free should give its whole value away, and unticking it should restore the price. The idle timer should lock the screen once its countdown runs out. The payment slip image is placed on the screen directly instead of being chosen through Browse. These paths can break without any test failing. The tests should drive each of them the way a user would, and the file-picking step should be usable from any test.

The sale screen tests already cover the news feed double-click, the discount lock, the Ctrl+L lock and saving the shipment details with a slip. For the slip they build a 4×4 bitmap in a MemoryStream and assign it straight to PictureBox1.Image. That bypasses CmdBrowse and whatever the screen does with a chosen file. Nothing at all covers the promotion grid's double-click, the hidden Free column, or the idle countdown on the timer.

Only the report tests can drive an open-file dialog today, through their private PickFile helper. It waits for the "DialogForm" window, types the path into its second combo box and clicks Open. I'll move that helper into Ui as a public shared method and have the report tests call Ui.PickFile. I don't want a second copy of it in the sale tests. For the slip I'll write a real PNG to a uniquely named temp file, select TabPageShipment, queue Ui.PickFile and click CmdBrowse. I'll do the same again for the CmdClearImg "No" case, and delete the file at the end of the test.

The promotion tab is hidden and nothing fills fgCurPromotion. So the test has to shape the grid itself: two columns with one named DocuID, two rows, and 5 in row 1. That value matches a set price the test inserts into EMSetPriceHD, with a branch row in EMSetPriceBrch and a detail row in EMSetPriceDT. The dialog handler reads LblDocNo, the first branch code, and the first design code and discount formula from FrmProDetail, then closes it. The expected branch code is the upper-cased host name, because branch 2 is probably the machine's own branch in the test fixture. TS-001 is probably the design code the fixture's goods row carries.

For the free line, the Free column is kept invisible, so the test makes it visible before clicking it. After ticking, the net sale should be "0.00" and FreeFlag "Y". After unticking, LblNetSale should read "870.00", which is the line at its price with no discount, even though a 50% discount was put on it just before.

The idle lock is the subtle part. Setting PublicVar.TimerTick to 1 should make the timer count down and lock. But closing the previous lock screen brings pointer moves that reset the count. So I let the message loop run for 500 ms first, then set the tick, then wait 2500 ms and expect a second lock. The lock screen is probably a default instance shown again. Ui's Look keeps a Seen set, so a form that was answered once is never answered again, and the second lock would hang. I'll have Look drop forms from Seen once they are no longer visible, so a dialog that closes and is shown again gets handled again. That should not disturb forms still open.

The tests should pin down the following. The promotion detail shows the right document, branch, design and formula. Free gives zero and restores the price. The countdown locks exactly once more. The slip taken through Browse is saved, then cleared after the save, and survives a "No" on clear.